The parameter of the `Normalise` helper is named `strn`, which is cryptic and tells a reader nothing about what it holds. It should have a descriptive name that makes clear it takes a name to normalise. The helper's behaviour must stay exactly the same.

`Normalise` takes a string called `strn`. It returns an empty string for empty input. Otherwise it lowercases everything after the first character and puts the uppercased first character in front, so "tEMP" becomes "Temp" and "x" becomes "X". The comments already describe the input as a name, but the parameter label is an opaque abbreviation. I'll rename it to `name`. I'm leaving `strRet` and the body alone because this is purely a readability fix, and mixing in logic changes would blur it.

A parameter rename doesn't affect positional callers in C#. It would only break a caller that passes the argument by name (`strn:`), so I'll search the project for that usage. The null case stays as the comment describes: null passes the `!= ""` check and then fails on `Substring`. A test should pin the existing outputs for "", "x" and "tEMP" so any unintended change in behaviour shows up.